The "no rank known yet" value in the social rank observer is the bare number -1, repeated in the field default, the load fallback, and the first-rank check. It should be defined once and named, so the three uses can't drift apart and readers see what -1 means.

SocialRankObserver uses -1 as a sentinel for "no rank known yet" in three places. It is the initial value of mLastestRank, the fallback when Init reads DataKey.SOCIAL_LASTEST_RANK from the PSaveKit, and the value the ranking check compares against before it records player.Rank as the first rank of the session. If one copy changed and the others didn't, a saved or default value would no longer match the check, and the first-rank assignment would silently be skipped. I am replacing the literal with a shared constant, Const.NULL_RANKING, in the same way PlayerInfo is moving its ship and spinner defaults of 1 to named constants.

The value itself must stay -1. Players who already have a saved 401 entry of -1 should still be treated as having no rank, so this is a rename, not a behaviour change. The doc comment can keep saying -1. Other readers of mLastestRank probably still need a grep for literal -1 comparisons. A test should check that Init on an empty kit yields the constant, and that the first pass sets mLastestRank to player.Rank.